In the section pair code that builds the five-point outline from a support point, a slope angle and a wall distance, the helper lines are called line, line2, line3, line4 and line5. Nothing says which one is the near face, the far face, the ground, the slope or the perpendicular. That makes the intersection sequence hard to check against the intended shape and easy to break when someone edits it. Please give these lines descriptive names. The geometry and the resulting points must stay exactly the same.

The block builds five Line2 objects. The first is vertical at x = 0 and the second is vertical at x = wallDistance. The third is horizontal along y = 0. The fourth starts at (groundDist, suppHeight) and runs along angleX. The fifth starts at the same point and runs along the angle 90 degrees below angleX. The code then walks around a polygon. It starts at the support point, then goes to where the perpendicular meets the far vertical, then the far vertical meets the ground, then the near vertical meets the ground, and last the near vertical meets the slope. With numbered names, a reader has to work out each line's role from its constructor arguments before the intersections make sense.

I will rename the lines to nearFace, farFace, ground, slopeLine and perpendicularLine, matching those roles. The local variables angle and perpendicularAngle already carry meaning, so they stay as they are. I considered adding comments or pulling the construction into a helper. Renaming is the smallest step that makes each IntersectLine call read as what it does, and it leaves the control flow and the shared intersection Vector2 alone.

The risk is mixing up a name during the swap. The rename has to follow each line's construction exactly: the near vertical with the ground, the far vertical with the ground, the perpendicular with the far vertical, and the near vertical with the slope. The loop over the five Points and any code after it do not refer to these locals, but a quick look is still worth it. A test should fix the five resulting points for a few representative values of angleX, wallDistance, groundDist and suppHeight, so that the point order and coordinates are shown to be unchanged.